The backup-service operation names, like other enums in the app, come in mixed styles: some long and descriptive, some all-caps. They should follow one short, consistent scheme so the code reads uniformly. Restore and existence-check handling must behave exactly as before.

Right now the backup-completion handler returns early when the operation is CheckForExistenceOfDB, so existence checks never reach the code that resets the database status. Restores are started with UnZipAndOpenDB, and the completion switch uses that same member to notify the user. When the operation names change, every reference must change with them: the early-return filter, the restore case, and the StartUnZipAction call. The other backup and import callers elsewhere also need updating. I could keep the old members as obsolete aliases, but that would leave two names for each value. A clean rename lets the compiler find every use I missed.

The risky part is the early return, which will now test against None. I still need to check which value the existence-check caller actually sends. If it sends anything other than None, the status reset below would start running for existence checks. A test should confirm two things. First, an existence-check result leaves the database status alone. Second, a successful restore still lands in the restore case and notifies the user.